When Bleu's Mage swaps Bleu's Arbre next to a Rouge Larme, the Arbre is correctly disabled. But it still shields its neighbours: in the test layout, Bleu's Roi beside it stays protected. A disabled card should have no passive effect at all. A Larme that neutralises an Arbre should leave the cards around it open to attack, whatever order the cards were placed in. I also want a test that pins this down.

ApplyPassiveEffect in Card_Script starts straight into the per-value branches, such as the Value 1 one for the Arbre, without checking Enabled. A card that a neighbouring enemy Larme has disabled therefore still applies its protection whenever passives are recomputed. The summary comment on the method already says disabled cards are disabled and nothing else is, so honouring Enabled at the top of the method is the natural fix. One early return also covers every other passive, not just the Arbre's. I could instead have the Larme strip the protections its victims grant. That depends on order, though: in this layout the Larme was placed before the Arbre arrived, and a guard on the acting card avoids that problem. I still need to confirm that Enabled is already false by the time passives are reapplied after a Mage swap. If it is set later, the guard would come too late.

For the test I'm adding a layout where Rouge's Larme goes down before Bleu's Arbre. Bleu's Mage at C(44,0,0) swaps the Arbre at C(-22,0,-22) with the Elephant at C(22,0,22). After that, the turn should pass to player 2, and the card at C(22,0,22) should be the Arbre (Value 1) and not enabled. The Roi at C(22,0,0) must be killable. That last check is the real regression guard.